The player script and a few of its neighbours use names that say nothing, or say the wrong thing. The magnet and shield countdowns count seconds in fields called tmp and tmp2. The revive cost is called CoinsForReview. The near-miss reward parameter is cns. Elsewhere there is a coin's "ambulance" target, a "DestroyBZZ" callback and several WinScreen locals named tmp. Anyone reading or wiring these up has to trace the code to learn what each one holds. I want these renamed to say what they mean, with no change to gameplay: the same countdowns, the same revive cost and the same near-miss rewards.

In the player script, the magnet power-up sets IsMagnetActive, resets tmp to 0 and writes the full MagnetTime for the current level into CountdownText. It then schedules MagnetCountdown, which shows MagnetTime minus tmp. When that difference is 3, the text turns red and blinking starts. Each tick then increments tmp. The shield does the same thing with tmp2, ShieldTime and CountdownText2, and it also turns the BoxCollider into a trigger while the shield lasts. So tmp and tmp2 are not scratch values at all. Each one holds the number of seconds that have passed in its power-up. I will call them MagnetSecondsPassed and ShieldSecondsPassed, which makes the "time minus passed" subtraction read correctly.

CoinsForReview is set to 100 during initialisation alongside PassedThroughCars, BrokenBarricades and NoOfRevives. It sits next to ReviveDialog and NoOfRevives, so it is the coin price of a revive, and "Review" is just a misspelling. I will rename it CoinsForRevive. The field is public, so other scripts probably read it, such as whatever drives the revive dialog. I still need to search the project and update every reference, or the build breaks. There is a Unity-specific point too: renaming a serialized public field drops any value set in the inspector. That does not matter here, because the script assigns 100 itself before use. tmp and tmp2 are likewise reset before every countdown, so losing their serialized values changes nothing.

BoostIncreased(int cns) adds the argument to Gameplay.LevelCoinsCollected and shows it as "+n" in CoinForNMText, so the parameter is coins. The summary comment should say "the coins" rather than "cns coins". Renaming a parameter cannot break callers that pass the argument by position or reach the method by message name, because only the method name and argument position matter to them. The method name stays as it is. Likewise MagnetCountdown, ShieldCountdown, BlinkMagnetText and BlinkShieldText keep their names, so the string-based InvokeRepeating calls still resolve.

The same cleanup belongs in the neighbouring scripts. In WinScreen.UpdateDistance, tmp is the modulus that sets the step size (ld % tmp, at least 1), so I will rename it stepModulus and update the doc example to match. In the coin-count coroutine, tmp is the new total, so it becomes newTotal. The coin script's ambulance field holds the transform tagged "Player" that the magnet pulls coins toward, so it becomes player. DestroyMe's DestroyBZZ becomes DestroyThis. That one has a trap: Invoke looks the method up by string, so the string literal and the method name must change together. If either is missed, the object is never destroyed and Unity only logs a warning.

I am keeping this as a pure rename rather than restructuring, for example by replacing the InvokeRepeating countdowns with coroutines or a shared timer type. The two countdowns do look like they want that. But the goal is readability with identical behaviour, and mixing a rename with logic changes would make regressions harder to spot. I will also leave the existing quirks exactly as they are: in ShieldCountdown the red colour is set before Commit, while in MagnetCountdown it is set after Commit.

To verify, nothing observable should differ. The magnet and shield counters should start at their full level time, count down once per second, turn red and blink when three remain, and cancel as before. A revive should still cost 100 coins. A near miss outside shield or boost should still add its coins and show "+n". DestroyMe objects should still vanish after one second. The win screen's distance and coin tallies should animate to the same final values, and TotalCoins should end up as the old total plus this level's coins.